When the app is in the background and push notifications arrive for demands, the ids are queued in settings. Today that queue is only applied when the personal assistant demand list is first built. So if the list already exists and the user taps the notification to bring the app back, the queued updates never reach the list or its saved copy. The demands should show up, sorted and stored, as soon as the app returns to the foreground, and the queue should end up empty.

Today the PersonnalAssistantPageViewModel constructor loads Demands from storage, then walks App.Settings.PendingPayloads, calls OnUpdatedRequest for each parsed Guid, and clears the queue. After that it relies on the MessagingCenter subscription for payloads that come in while the app runs. A push delivered in the background lands in PendingPayloads, but the view model is already built, so nothing drains the queue when the user resumes from the tray. The queue just sits there until some later reconstruction.

I'll move the drain loop into a public ApplyPendingPayloads method on the view model. The constructor keeps calling it, and the App's OnResume calls it through Locator.PersonnalAssistance. I prefer this to sending a message on resume: the loop already exists and is idempotent once the list is cleared, and keeping a single implementation avoids drift. The queue is emptied after processing, so a second resume does nothing. Order does not matter, because OnUpdatedRequest sorts. The test needs an existing Seeded demand plus a newly created one, the app sent home, and two deliveries. It checks that PendingPayloads holds both ids in arrival order, then taps the single tray notification. After that, DemandIds and the "Demands" entry in IServiceStorage should both read newer then Seeded, PendingPayloads should be empty, and there should be no crashes.